The test setup resets the game's static state between tests, but it leaves virtual buttons and axes from the touch-control input system as they were. A press recorded in an earlier test can then be read as a fresh press in a later one, once its frame number comes round again. Each test should start with no virtual input left over.

The setup already puts the game back to a fresh-process state by hand. It sets the character's input flags (IsRun on, crouch, jump, block and attack off), resets the private static _autoAttack field through reflection, nulls the OnFishingBreak handler on FishingSystem, and deals with the auto singleton. What it misses is CnInputManager in the CNControls input system, which keeps its virtual axes and buttons in private static collections. Those outlive a test. A button probably records the frame it was pressed on, and frame counts start over in each test, so an old press can line up with a "pressed this frame" check in the next test.

I plan to clear the "_axes" and "_buttons" fields in place, reached through reflection, because they are private and static. I cast them to the non-generic IDictionary so I don't have to name their value types. Clearing keeps the existing instances, which is probably better than swapping in new ones. A test should press a virtual button in one run and check that a later run doesn't see it as pressed.